The worker has no single way to report the running session's state at one moment. Character, inventory, nearby entities and drop-test state are reported separately. A consumer needs all of them together as one consistent picture, and needs a way to tell the first report from later ones.

The records file already defines the separate pieces the worker reports: RuntimeNearbyEntity, RuntimeInventoryItem with its flat Slot plus Page and PageSlot, and probably RuntimeCharacter and RuntimeDropTestState further up. Nothing ties them together into one report, so anything that publishes them has to send them piecemeal. Inventory is written by the client's receive task while bots read it. A reader assembling pieces one at a time can therefore see a character from one moment and items from another.

I am adding one more record, RuntimeSnapshot, holding the character, the inventory list, the nearby list, a Ready flag and a nullable drop-test state. Ready is false only in the first snapshot, so consumers can treat the initial one specially. DropTest is nullable because a drop test is not always running. Whatever builds the snapshots still needs a look so it sets Ready correctly. A test should check that only the first snapshot is not ready.